The server adapter class that talks to the cloud backend contains a lot of needless noise. Many methods store a result in a local variable only to return it on the next line. Several methods also create objects such as CloudDataInfo or DataRecycleListItemInfo that are never used. This clutters the code and can trigger analyzer warnings about unused locals and redundant assignments. The request is a small cleanup of these spots so the methods read more directly. Behavior must not change: same return values, same exceptions caught and logged, same network calls.

Several request methods in this adapter follow the same pattern. They call NetworkHelp().Post or PostImage, or JsonConvert.DeserializeObject, or UserInfoDicConvert, and assign the outcome to a local such as token, backupInfo, projectInfo or result, then immediately return that local. The variable is never read anywhere else. There are also a few allocations that go nowhere. RequestKnowledgeLibDirectory and the knowledge upload method each create a CloudDataInfo, and the recycle gzip download method creates a DataRecycleListItemInfo. None of these objects are referenced after construction in the lines I can see. That is the whole problem: dead locals and redundant temporaries that analyzers flag and readers have to skip over.

My fix is to return each expression directly and delete the unused constructions. I'm keeping the edit that narrow on purpose. The file has other things one could touch, like the duplicated "请求云端备份记录列表时出错！" log message reused across different methods. But changing log text or restructuring the try/catch blocks would widen the scope beyond a no-behavior-change cleanup. Inlining the return keeps every call inside its existing try block, so an exception from Post or DeserializeObject still reaches the same catch and logs the same message.

For UserInfoDicConvert I need to be careful that inlining doesn't alter evaluation. The state argument is passed by ref, and the call still happens exactly once, before returning. Any mutation of state is preserved. In the first login-style method the return sits inside the result != null branch. In the second it follows the early null check. Both guards stay as they are.

The dropped constructors are the only part with any real risk. If CloudDataInfo or DataRecycleListItemInfo had constructors with side effects, such as static registration, logging or touching shared state, then removing them would change behavior. They look like plain data holders, but I should open those class definitions and confirm the constructors are trivial before deleting the calls. I also need to check that no later line in those three methods refers to cloudDataInfo or dataRecycleList. The compiler will catch that anyway, since the name would no longer resolve. In the recycle method, mapModels and nodeModels are out parameters and their initialization must stay, which it does.

Nothing outside this file needs to change. The method signatures, return types and ref/out parameters are untouched, so callers compile and behave the same. I'll check that no `using` directive becomes unnecessary. For example, CloudDataInfo may live in a namespace that is imported for other types. That is cosmetic either way.

Testing-wise, this is a refactor, so the meaningful check is that existing behavior holds. A test against a stubbed HTTP layer should pin down several things. The login methods return whatever UserInfoDicConvert returns, and they propagate the state it sets. The backup info methods return the deserialized objects for a sample JSON payload. The upload and checkUserSync methods return the raw response string unchanged. A null or malformed response still yields the same null or logged-exception path as before. If such tests don't already exist, I'll at least build and confirm there are no new warnings, and that the unused-variable warnings in this file are gone.